Searching invoices by plate number in the invoice grid also returns every invoice that has no plate recorded, which clutters the results. A plate search should return only invoices with that exact plate. Opening the search with every search field empty should not query anything.

FillGridJayezeh builds a query against KarvashFactor based on whichever search box has text. The txtP1 branch and the txtPelak branch are checked first, then MobileMoshtari. In the txtPelak branch, the WHERE clause is "txtPelak = @Pelak OR txtPelak IS NULL". So every invoice with a null plate is mixed into the results for any plate. That OR is the whole problem. I drop it and keep the parenthesis balanced by closing it right after the equality, so only exact plate matches remain, still ordered by DateFactor descending.

A second issue: when txtP1, txtPelak and MobileMoshtari are all empty, the method still opens a connection for nothing. I add an early return at the top, right after hiding GridSearch, so the grid stays hidden and no connection is opened. I'm not sure what the rest of the method does when none of the branches match, so this guard also avoids that case.

A test should check three things. A plate search must exclude rows whose txtPelak is null. Matching rows must still come back newest first. Calling the method with all three fields empty must leave GridSearch hidden and run no query.